In IsHeaderMemberSelected, the loop variable over the header collection is called "accumulator" and the walk cursor is called "ctx". Neither name says what the value is, so the method is harder to read than it needs to be. Rename both to describe what they hold, with no change in behaviour.

IsHeaderMemberSelected goes through each IHeaderElement in the headers collection. For each one it follows a chain through the first child only, for as long as the current element is an ISemiOpenHeaderElement. It returns true as soon as a SelectedMember equals the given member. When a chain ends, either on a non-semi-open element or on a null from FirstOrDefault, it moves on to the next header. The loop variable is named "accumulator", but nothing is accumulated. The cursor is named "ctx", which says nothing about what it holds. Both names make the reader work out the intent from the comment.

I'll rename the loop variable to "header" and the cursor to "element", and change nothing else. The type checks, the null handling of SelectedMember, the early return and the first-child walk all stay exactly as they are. Both are locals, so nothing outside this method needs to change. No new test is needed; any existing tests of the selector should still pass unchanged.